In non-advisor builds, pressing Add in the Original Manufacturers dialog, typing a name and pressing OK does not create a new manufacturer. OK is treated as a rename of the current company instead. Adding should insert a new row with the typed name, so users can actually extend the list.

In the dialog's OK handler, the non-advisor branch treats every OK as a rename of the current company, as its comment says. The dialog already tracks an addingMode flag, and Add clears txtDescription, which the existing test checks. Because that branch never looks at addingMode, the name typed after Add probably overwrites the selected company (Acme in the test) instead of being inserted. The fix is to check addingMode before falling through to the rename path and to call AddOriginalManufacturer with the trimmed name and supplier code. The advisor-build branch stays as it is, and the comment needs to describe both paths.

I am extending the existing test rather than writing a new one. After Add, it fills txtDescription with "Flowserve" and clicks CmdOk. It then asserts that exactly one OrigSpareManuf row has that CompanyName, alongside the existing check for the empty name. If OK left the dialog open, the step's own dialog.Close() would end it, so the harness's stuck-dialog handling would not surface that and the test would not catch it.